The panel test fixture hooks the desktop app's own assembly resolver by looking it up by name at run time. If that method or the Program class is renamed or re-signed, every panel test breaks with an unclear runtime error. The hookup should be checked when the tests build.

Right now the PanelFixture constructor takes fMain's assembly, asks it for the type "RallaTro.Desktop.Program" by string, and fetches "ResolveOwnAssembly" with static and non-public binding flags. It then wraps the method in a ResolveEventHandler through Delegate.CreateDelegate before adding it to AppDomain.CurrentDomain.AssemblyResolve. If either name lookup returns null, the fixture fails with a null reference or argument exception before the Python panel stub even starts. The compiler cannot catch a rename, and a signature mismatch only shows up when CreateDelegate runs.

I'll subscribe RallaTro.Desktop.Program.ResolveOwnAssembly directly as a method group, so both the name and the (object, ResolveEventArgs) to Assembly signature are checked at compile time. System.Reflection is then unused and its using goes. I still need to confirm the test assembly can actually see that method. The reflection call searched non-public members, so it is probably internal, and the test project would need InternalsVisibleTo. A test only needs to show that a fixture still constructs and that the panel tests load the desktop's dependencies as before.